The context-menu gating that decides whether element commands are offered describes the same two-stage selection rule under different flag names in each menu: here it uses destination request, release, clear report and destination change, while other menus use route, shunting route, element, merker and more. Reading or changing the rule means working out which local names mean "start picked" and "end picked" for each menu. I want every menu to express this rule with one shared set of flag names for the complete-route and arrange-route selections, with the same behaviour as today.

In this file the same visibility condition appears twice: once in the track menu, where it sets bmerk, and once in the level-crossing menu, where it sets bMerk. The comment on the second says the two must be kept in step. Each reads GetCurrentContextMenuType() and is true when Zielanforderung is clear while FreifahrtHilfsfahrtFreigabe is set, or when Freimeldung is clear while Zielumstellung is set, or when the menu type is exactly ContextMenuTypes.None. So commands are allowed in a first selection stage whose closing stage has not happened yet, or when no mode is active.

The rule itself is fine. The problem is naming. Every other menu encodes the same pattern under different member names: ZugstrasseZiel and Zugstrasse, Aufloesung and FPU, Route and Element, GleiseAufgleisen, Track and TrackNode, FBAS and FS_AS. One menu even compares against Keine instead of None. Each pair is really a start flag and an end flag of one of two selection modes. I am moving all of them onto one shared vocabulary: CompleteRailwayStartpoint and CompleteRailwayEndpoint for the first mode, ArrangeRailwayStartpoint and ArrangeRailwayEndpoint for the second.

The mapping in this file follows from which flag must be clear and which must be set. Zielanforderung becomes CompleteRailwayEndpoint and FreifahrtHilfsfahrtFreigabe becomes CompleteRailwayStartpoint. Freimeldung becomes ArrangeRailwayEndpoint and Zielumstellung becomes ArrangeRailwayStartpoint. I keep the mask-and-compare form and the None check exactly as they are, so only the names move. The repetition of the condition suggests pulling it into a shared helper. I am leaving that for a separate step so that this one stays a pure rename that is easy to review across all the menus. Both copies here get the same substitution so they stay in step. The explanatory comment above bmerk still uses the old wording about release modes and destination requests, and it probably needs rewording to match.

The edge I care most about is whether the new members carry the same bit values that the old names carried in every menu. If two menus previously meant different bits, unifying them would quietly change when commands appear. I still need to check that against the enum definition and against how the state provider sets the flags. I also need to find any remaining uses of the retired names, including Keine, in other menus and wherever the mode is set, so nothing still refers to them.

A test should pin the truth table of this condition. With None it is true. With only the complete-route start flag it is true. With both complete-route start and end it is false. The arrange-route pair behaves the same way. With only an end flag it is false. Both the track menu and the level-crossing menu should give identical answers for each of those states.